Fetching mail over POP3 breaks in three ways. A message body with non-ASCII UTF-8 text comes through garbled, and worse when a multi-byte character straddles the boundary between two socket reads. A server that sends its CAPA list line by line leaves us with only the first line of capabilities. Reading "until the end" on a connection the peer has closed does not return promptly. Messages should arrive intact, the full capability list should be seen, and end-of-stream reads should finish with what was read.

The networking read loops decode each chunk with Encoding.ASCII.GetString, so any byte above 127 turns into a question mark. A per-chunk decode has a second flaw: a character cut by the read boundary cannot be rebuilt, because each chunk is decoded alone. In both loops I'll hold one UTF-8 Decoder for the whole read. Its GetChars keeps trailing partial bytes for the next call, and I'll decode into a reusable char array of BUFFER_SIZE + 1. Choosing UTF-8 matches what WriteLine already sends. In the read-until-end loop, a Read that returns 0 means the peer has closed, so I'll break out there instead of looping on.

For CAPA the engine keeps whatever WriteCommand returned as serverCapabilities. When the server writes the list in pieces, that is just the "+OK" line. If the reply does not yet end in "\r\n.\r\n", I'll append innerProtocol.ReadUntil("\r\n.") so the terminating dot line is consumed. This also keeps the leftover list from being read as the reply to the next command.

The test peer needs matching changes. It has to read and write UTF-8, and its line-by-line split has to keep every line, including empty ones, by splitting after each CRLF rather than dropping empty entries. Then I'll make Message2 carry an umlaut, a sharp s and many euro signs, sized so that the first 1024 bytes of its RETR reply cut one character in two, and turn on LineByLine in the fetch test so CAPA arrives a line at a time. A new test opens an InnerProtocol, reads the greeting, disposes the peer, and asserts that ReadUntilEnd returns an empty string within ten seconds.